Every time code shows a user notice, or changes one, it has to pass a message string and a timeout in seconds, even when there is no extra message and the notice should not close by itself. Callers should be able to give just the status and the kind of notice, and add a message or a timeout only when they need one.

Right now the `UserNotice_Form` constructor and `ChangeNotice` both require all three trailing arguments. Callers that want a plain notice probably pass null and 0 by hand. The constructor stores the message in `m_userMessage`. It enables `TimeOut_timer` only when the timeout is greater than zero. So null and 0 already mean "no extra message, no auto-close". I make those the default values in both signatures. That way nothing changes for existing calls, and the call sites in other files can drop the placeholder arguments.

I also rename the constructor parameters to `proxyMessage` and `timeoutInSeconds`. The new names read better when a caller skips the message and passes only the timeout by name. I need to check that no existing call uses the old parameter names as named arguments. `ChangeNotice` keeps its parameter names.

The note about overflow in `timeoutInSeconds * 1000` still applies. Per its comment, a zero timeout passed to `ChangeNotice` does not stop a timer that is already running.

A test should build the form with only status and kind and check two things: the timer stays disabled and the message is null. A second test should pass only a timeout, by name, and check that the timer turns on.